Business API actions built from Noah client data don't report what the client holds. PublicData and PrivateData always return null, even when the action wraps a client action that has contents, and values assigned to them are thrown away. Removed always returns true and ignores assignment. The comparison operators ==, !=, < and > all return true, so two actions are equal and unequal at once and cannot be ordered. Modules that read action payloads, filter out removed actions, or compare and sort actions get wrong answers. These members should reflect the real data and compare as the common action does.

Today the BusinessAPI Action has stub property bodies. PublicData and PrivateData return null and their setters do nothing. Removed returns true and its setter does nothing. The four comparison operators return true whatever they are given. The constructor that takes a client action copies the action group GUID and user GUID, but it never looks at whether the client marks the action as removed. So reading an action gives nothing useful, and writing to one loses the value.

For the data properties I want a value that was set explicitly to take priority. Otherwise the getter falls back to the client action through noahActionReference.FastView, using PublicContents and PrivateContents. That keeps a newly created action, which has no client reference and relies on what the module gave it, separate from one read from the client. When the reference is null and nothing was set, the getter still returns null. The conversion that builds outgoing action data reads action.PublicData and action.PrivateData, so it relies on these getters returning the set bytes for new actions.

For Removed I store a field that the setter writes. The constructor sets it by checking whether the client object, viewed as IObject, has an "IsRemoved" entry in Fields that is true. The client action may not implement IObject, or the key may be missing, so both cases must leave the flag false rather than throw. The unbound action constructor needs the same read so the two stay consistent.

For the operators I could write my own create-date comparison, but casting both operands to Noah.Common.Action and reusing its operators keeps one definition of equality and order. I still need to confirm that the common operators handle null operands. Tests should check that:
- a set PublicData or PrivateData comes back unchanged, and otherwise the client contents are returned;
- Removed follows the client's "IsRemoved" field and any later assignment;
- == and != never agree;
- < and > follow the common action's order by create date.